When a séance with shuffled answers is interrupted and then recovered from its vote log, the replay uses the questionnaire's original answer order instead of the shuffle the participants actually saw. Recovered votes can then be marked right or wrong differently than they were live. Recovery should reproduce the live marks exactly.

_Init_Backup writes a header to the backup log, including the "## ORDRE =" line that lists the séance's question tags in order. Nothing records how each question's answers were shuffled. On recovery, the replay therefore leaves OrdreReponses and OrdreBonneReponse at their defaults, so a vote for the letter shown as correct live can be scored against the wrong letter. I'll add a "## MELANGE =" header line next to ORDRE. It holds one entry per question in Liste_Questions_Seance, in the form "tag:digits:letter", with the digits of OrdreReponses joined and then OrdreBonneReponse. Storing this small state is simpler than trying to re-seed the shuffle.

The digit encoding works only if each index is a single digit. That holds for a handful of answers but is probably worth checking. FormSeanceRecup must parse this line and set both fields on the question found by tag. A log without the line keeps the questionnaire's order. A test should shuffle, retry until question 1's right answer is not A, vote both right and wrong, recover, and assert the same letters and the Vrai/Faux results.